XMODEM transfers currently number their first block 0. The protocol requires block numbering to begin at 1, so a receiver that follows the standard may reject or misorder our first block. Transfers should number blocks 1, 2, 3 and so on, with matching complement bytes.

The block generator resets its counter with `Number = 0` alongside `Sent = 0`. That means the first block goes out as number 0 with XOR byte 0xFF. The existing test pins this wrong behaviour in place: its name says blocks are numbered from zero, and it expects numbers 0, 1, 2 and XORs 0xFF, 0xFE, 0xFD. The cause is simply the starting value of the counter. The smallest correct fix is to initialise it to 1. Offsetting the value at the point where a block is emitted would also work, but it would split the numbering logic across two places.

In the test, 300 bytes still produce three blocks. Only the header fields move: the numbers become 1, 2, 3 and the complements become 0xFE, 0xFD, 0xFC. The type byte 0x01, the padding with 26 and the checksum expectations stay as they are. I'm also renaming the test so it no longer claims zero-based numbering. Rollover past 255 probably still wraps to 0, which is what XMODEM expects, but a longer test would be needed to pin that down.